The highlighting routine that paints code into a RichTextBox takes its keyword set and its list of multi-line directives under parameter names that suggest they hold assembly name substitutions. That is not what they are. The routine passes them straight to the tokenizer, which uses them to find keyword, type, include/module and preprocessor ranges. Anyone reading or calling the routine is told the wrong thing about what to pass in. The parameter names should say plainly what the values are. Behaviour and the order of arguments must stay exactly as they are.

DisplayHighlightedCode in Common takes a HashSet<string> called assemblyNameSubstitutions and an IReadOnlyList<string> called assemblyNameSubstitutionPairs. Within the body it uses each of them in only one way. It forwards both to CodeTokenizer.FindHighlightRanges, once in the branch that handles lines inside the larger loop and once in the later per-line branch. The set goes in as the first argument and the list as the fourth. The tokenizer then fills the keyword, type, include-or-module-name and preprocessor range lists, and the routine selects and colours those ranges. The set is therefore the keyword set the tokenizer matches against. The list is the multi-line directive list. Neither has anything to do with assembly names.

The fix is to rename them to keywords and multiLineDirectives, matching what they actually carry. I'm deliberately not changing their types, reordering the parameters or reshaping the tokenizer call. Positional callers must keep compiling and behaving the same, and a pure rename gives that. The other option would be to leave the names alone and add a comment. That fixes nothing at the call site, though, because the parameter names are what show up in tooling and in named arguments.

Both FindHighlightRanges calls have to switch to the new names in the same positions, first and fourth. Otherwise the method won't compile, or worse, the arguments could end up transposed. I'll go through callers of DisplayHighlightedCode in the rest of the project to check that none pass named arguments using the old names. Those would break. Positional callers are unaffected. I should also check whether FindHighlightRanges uses similarly misleading parameter names, though that is probably a separate cleanup.

Since nothing behavioural changes, a test should show that highlighting comes out the same. Feed a snippet with known keywords and a multi-line directive into DisplayHighlightedCode. Then check that the selection colours land on the same ranges as before, and that keyword ranges still come from the set while directive handling still comes from the list.